The Feeding game script carries a lot of leftover noise in its spawning and scoring code. It declares GameObject variables as null and assigns them on the next line. It casts the result of Instantiate to GameObject even though the generic overload already returns that type. It reads obj.gameObject.GetComponent when obj.GetComponent gives the same result. This is part of a wider tidy-up across the project's scripts. The goal is plainer, easier-to-read code with exactly the same behaviour for the time-up banner, score popups, high-score banner and time-bonus popup.

In this script, several places follow the same pattern: declare GameObject x = null, then assign x = (GameObject)Instantiate(prefab) on the next line. This happens in the time-up branch, in the score popup, in the high-score banner, and in the time-add popup. When the prefab fields are typed as GameObject, Unity's generic Instantiate<T> already returns GameObject, so the cast does nothing and the null initialiser is dead. I should check the field types. If gameOverTimesUpPrefab, scoreUpPrefab, highScoreBeatPrefeb or timeAddUpPrefab were typed as UnityEngine.Object, dropping the cast would stop the code compiling, so compiling is the real check here. In the time-up branch the local is named prefab, which is misleading because it holds the spawned instance. I'll rename it to timesUp. The misspelled field highScoreBeatPrefeb stays as it is, since renaming a serialized field would break the inspector references.

The combo check calls obj.gameObject.GetComponent<SpriteRenderer>() in two places, while the colorHex line just below already uses obj.GetComponent. On a Component or GameObject, both forms find the same SpriteRenderer, so I'll make them consistent. The combo logic itself stays as it is: it increments when the sprite name matches formerFruit and otherwise resets to 1, then score += combo.

The same kind of cleanup is happening in other scripts: casts on Instantiate and Resources.LoadAll, transform.gameObject.transform chains, and single-use temporaries. This file only needs the changes above. I am not touching the positions, the SetParent calls or the canvas scaleFactor division. Existing behaviour is what a test should pin down. After this tidy-up, the following should all still happen as before: the time-up object spawns at the same local position and the alarm sound plays, three matching fruit in a row still give 6 points, the score popup and the +3 time popup are still parented under the canvas, and the high-score banner appears only once.